The battle skill-effect classes still decide whether a skill is active by casting localData.type to EDCEOneSkillType and comparing it with SKILL_ACTIVE. They also call the formula evaluator through a fully qualified SOLRAZO.MathFormula. The skill type now belongs to the SOLRAZO game's own enum, SOLRAZOSkillType. Every effect should test against that enum, and the formula calls should read the same in all effect classes. The goal is for the battle code to stay consistent and build cleanly.

Right now this effect parses its JSON fields. It evaluates effectNum and propPct at belongSkill.level, effectNum truncated to int. It evaluates probability at the level of the matched skill and effectPct at tmpSkill.level. Each of these goes through SOLRAZO.MathFormula.CalculateMathFormula1Value. Before reading probability, it sets isNormalSkill when the skill type, cast to EDCEOneSkillType, equals SKILL_ACTIVE. That cast ties the skill-type check to an enum that is not the SOLRAZO game's own, SOLRAZOSkillType. The same pattern shows up in several other effect classes.

I compare belongSkill.localData.type directly with SOLRAZOSkillType.ACTIVE and drop the cast. That should compile only if localData.type is already typed as SOLRAZOSkillType, which I still need to confirm. If it is still an int, the comparison fails to build. I'd rather fix that at the declaration than keep a cast at every call site. Since the code sits inside namespace SOLRAZO.Battle, MathFormula resolves to SOLRAZO.MathFormula without the qualifier. That holds unless something named MathFormula exists in SOLRAZO.Battle, which I should check. The level each formula uses stays exactly as it is. The same edit belongs in every sibling effect, including the one that fires Release() only for active-skill effects. Any remaining references to EDCEOneSkillType need a search. A test should confirm that an active skill sets isNormalSkill and a non-active one does not. It should also confirm that probability and effectPct still evaluate at the level of their own matched skill rather than belongSkill's.